The Print View test for the background image cannot run on a machine with no printer installed. Constructing the Print_View plug-in fails before any page is drawn. The page-drawing check should run anywhere, because drawing a month page does not need a printer.

Right now the test calls New Print_View.LRPlugin. Going by the comment I want to put there, that constructor sets the page margins of its print document, and that throws when no printer is installed. The test only draws a page, with the 15th of March 2034 in one cell and the empty 16th next to it, and checks the background, so the margins do not matter. I could change the plug-in to guard its margin code. But that changes product behaviour to suit a test, and it means deciding what the margins should fall back to.

Instead, I'll create the plug-in with FormatterServices.GetUninitializedObject and set by reflection what New would otherwise provide. That is the non-public PrintCalender property, given a new PrintDocument, and the non-public items field, given an empty CalendarItemCollection. The comment says the print document is joined to PrintPage, so setting it through the property and not through a backing field probably keeps that handler hookup. That still needs checking. The test should go on pinning down the drawn pixels for the 15th and the empty 16th.